After leaving the achievement window on the collections tab, evolving a hero, and opening the window again, the achievements show stale progress instead of the new count. Players should see current achievement progress every time the window opens, whichever tab was last selected.

In `OpenDefault` on `UI_AchievementCommon`, `InitAchievement`, the scroll reset and `UpdateAchievement` run only in the else branch, when `achToggle` is already on. If the window was left on the collections tab, the code just switches the toggles back and relies on `onValueChanged` to show the achievement view. That path evidently does not refresh progress, so the list keeps old numbers. I'll take the rebuild out of the else branch so it runs on every opening. Adding a refresh inside the toggle handler would be the other choice, but it would also fire on plain tab taps and could double-build when the toggle was off.

Rebuilding more often means that clearing and re-initialising must tolerate repeats. In `TypeCollectionData`, `Clear` destroys the icons but does not empty `_targetList` and `_rewardList`, so I'll empty those lists. I'll also make `collectBtn` interactable again when the collect button is reactivated. The test switches tabs via `achToggle`, closes, evolves hero 0, waits for the evolved name, reopens, and expects the evolve achievement to read 1 / 10.